When this view model is disposed, it only marks itself disposed. Its selection-set commands, focus commands and bound settings stay alive. They probably keep subscriptions and references that leak or fire after teardown. Disposal should release all of them.

Right now the dispose path in this view model checks m_IsDisposed, sets it to true, and stops there, with a finally block after it. Meanwhile the class exposes a set of command and value properties: remove, select and reselect entity commands for both selection sets; got-focus and lost-focus list commands; chord height tolerance; the two sets; the join-curves and multiple-solutions flags; and the entity reference collections. Each of these probably has a matching Destroy…Property helper elsewhere in the class. Since dispose never calls them, whatever they hold onto outlives the view model.

I'll call every one of those helpers inside the same guarded block, right after the flag is set, so teardown happens exactly once and the finally still runs. I still need to check that each helper exists and copes with a property that was never created. A test should dispose twice and confirm that nothing throws. It should also confirm the commands and properties are released after the first call.